The ship tests check slow-motion recharge only by its end state: thirty seconds after slow motion runs out, the charge must be back at ten seconds. That check cannot tell a steady refill from one that stalls and then jumps, or one that fills early and then sits at the cap. The intended rule is a steady refill of a third of a second of slow motion per second, and a test should hold the game to it. Separately, the braking test requires the jet particles' minimum and maximum velocities to be equal. That is a particle-settings detail, not braking behaviour, and it should not decide whether braking passes.

The test SlowMotionLasts10SecondsThenRechargesIn30 runs slow motion to its end, then in the callback waits Frames(1800) and reads GameRun.Ship.TimeToSlowMotion once. It requires that value to be between 10 and 10.01. That pins the end point but not the path. A refill that is linear, front-loaded or stepped would all pass if they ended at ten. I want a midpoint check. I read TimeToSlowMotion when the callback starts and wait 900 frames, which is half of the 1800 and so probably fifteen seconds. Then I take the difference from the starting value and wait the other 900 frames before the existing final check.

I measure a difference, not an absolute value, because I can't be sure the charge is exactly zero at the moment the callback starts. The end of slow motion and the start of the callback may be a frame or so apart. At a third of a second per second, fifteen seconds gives five, so the range is 4.9 to 5.1 to allow for frame boundaries. A comment states the rate in words. The final 10 to 10.01 check stays, so the test now pins both the rate and the cap.

In the braking test, the ship still has to drop below 40 in speed and have ParticleSystemsList[3] and [6] set to RunOnce. Those describe what the player sees. The extra requirement that the jet's Settings.MinimumVelocity equals MaximumVelocity ties the test to how the particle settings are built, which probably changes alongside this work. So I remove that assertion and the locals that fed it, and keep the speed and jets-off checks. The same timing-focused tightening probably belongs in the laser test, which should get on/off frame bounds, and in the test runner, which should restore XDG_DATA_HOME.